EmberEffect does not compile. Its static initializer, along with the members that call into the native get_EffectType, constructor, OnStart and OnRemove methods, rely on cached method-handle fields, and those fields are never declared on the class. The type needs to build and bind to the native methods.

EmberEffect's static constructor is meant to fill in the native class and method pointers once, before any member runs. The members then call through those handles for get_EffectType, the Zombie-taking constructor, OnStart and OnRemove. The class body never declares the fields that hold those handles, so the assignments and uses have nothing to bind to. Sibling effect classes such as ColdEffect, KelpEffect and FreezeEffect have the same gap.

The fix is to declare four private static readonly IntPtr fields named exactly as the initializer expects. These are NativeMethodInfoPtr_get_EffectType_Public_Virtual_get_EffectType_0, NativeMethodInfoPtr__ctor_Public_Void_Zombie_0, NativeMethodInfoPtr_OnStart_Public_Virtual_Void_0 and NativeMethodInfoPtr_OnRemove_Public_Virtual_Void_0. Readonly works because only the static constructor writes them. EmberEffect has no field handles, unlike ColdEffect, so it needs none. I still have to check that every name matches its use exactly. A test should construct an EmberEffect and confirm that EffectType, OnStart and OnRemove reach the native code without null handles.